The user master list currently shows every account except the placeholder login. That includes disabled users and the built-in account with user id 1. Neither should appear in this screen's grid, and neither should count toward the total the screen reports.

The list should show only active users, other than that built-in account. The record count has to agree with the rows shown, both with and without a search term.

Each row also needs to carry the user's id, so the screen can tell which user was picked.

Right now sqry[0] selects a long list of USER_MSTR columns plus an empty GROUP_DESC and DOC_ORG_MSTR.DESCR. It joins DOC_ORG_MSTR, SERVER_MST and a union of discipline sources. The only filter is that LOGIN_NAME is not the '@&$$&' placeholder. The count query in sqry[1] uses the same join to SERVER_MST and the same single exclusion. The comment says the count is meant to track the rows listed, and the generic search branch adds the same LIKE filter to both. So disabled accounts and the built-in account with user_id 1 come back as ordinary rows and are counted. The select list also never returns USER_ID, so a selected row has no id.

The fix is to extend the WHERE clause of both queries with USERDISABLED = 0 and user_id<>1, and to add USER_MSTR.USER_ID to the select list. I could filter the rows in the grid after loading instead. But that would break the count/row agreement that sqry[1] exists to give, so the filter belongs in SQL in both strings. Each string ends its WHERE with a trailing space. The search branch probably appends "AND ... LIKE ..." to both, and that should still compose cleanly. I'll check the exact text it appends before relying on that.

Edge cases. USERDISABLED is compared to 0 as written. If it can be NULL for some rows, those rows will now drop out, because NULL = 0 is not true. I should check how the column is populated before accepting that. Excluding id 1 hard-codes the built-in account's id. That matches how the placeholder login is already excluded by a literal. Mixing USER_ID and user_id casing should be harmless in typical SQL Server collations for identifiers. Adding USER_ID before the GROUP_DESC column changes column order. Any code that reads result columns by ordinal rather than name needs a look. The same goes for grid column definitions that are bound by position.

Nothing else in this file obviously needs to change besides the two query strings. Other screens that maintain users, such as enabling a disabled user, probably relied on this list showing disabled accounts. I'll ask whether that workflow still has a way in, but that is outside this edit.

A test should check a few things. First, with a disabled user, the user with id 1, and a normal user, only the normal user appears. Second, the count equals the number of rows returned, both with an empty search box and with a search term that matches a disabled user. Third, the returned rows include the USER_ID value.